Converting an image to a paletted bitmap in the image selection editor gives wrong results. Colours come out with their channels mixed up, and images whose width leaves row padding come out sheared or garbled. The converted image should match the source pixel for pixel.

Inside the per-pixel loop, both buffers are addressed with one flat index, height*newBmp.Width + width. The comment admits this assumes rows have no padding. That holds for the 32-bit clone, but the 8-bit target's stride is rounded up, probably to a multiple of 4 bytes. Whenever the width is not already a multiple of that, every row after the first drifts and the image skews. The colour is also built as FromArgb(pos, pos+1, pos+2, pos+3). In memory, 32bpp ARGB data probably sits as blue, green, red, alpha, so alpha and blue swap places, and so do red and green.

I'll address each buffer with its own stride. The target index becomes height*bmpData.Stride + width, and the source byte offset becomes height*cloneData.Stride + 4*width. I won't reuse one index times 4, because the two strides differ. The bytes then go into FromArgb in reverse order. The palette lookup, ToLowDepth and the 255 fallback stay as they are. Tests should cover an odd width, say 3 pixels, and distinct red and blue pixels, and check the palette index at each position. It is also worth a look whether a bottom-up bitmap can give a negative stride here.